In the T_Update and T_Share screens, many constructor lines pack several statements together. Form setup, label and button setup, the restart button's click handler and the control adds are all crammed onto single lines separated by semicolons. This is hard to read, review and diff. Each statement should sit on its own line, and the click lambda should get a proper block, to match the layout being applied across the project's other helper files. Behaviour must stay exactly the same.

The T_Update constructor does the following, all on crowded lines. It sets TopLevel to false, the border to None and Visible to true. It builds a Label at (20, 20) showing the product version and the startup path. It builds a Button reading "Khởi động lại" at (20, 70), 140 wide, whose click sets DialogResult to OK and closes the form. It then adds both controls. T_Share similarly builds a label, then fills it from File.Get_CauHinh.Dt_DAT, or shows a "not configured" note when that table is null or empty. Nothing here is broken. The problem is that several statements share one line, so a change to one property touches a line holding up to three others.

I'm splitting each statement onto its own line and expanding the click lambda into a braced block. The same treatment is going into the dialog helper, msgbox, the Pow wrappers and the DuLieu properties, so the screens should match them. I'll keep every value, every string and the order of statements unchanged: DialogResult before Close, and the label added before the button. That way the compiled behaviour is identical. I'm leaving the T_Share ternary as it already is, since it already spans lines. No new test is needed beyond confirming that the build still succeeds and that the update screen's restart button still returns OK.